Promotion filters for customers, condition goods and content goods match values across fields. Within a group, each field is checked against every value stored for the group, whatever field that value was saved under. When customer IDs, goods numbers and class codes share the same text, a promotion can apply to the wrong customer or goods. One example is a group that requires Class_ID '02' and Customer_ID '01': a customer with ID '01' and class '01' passes it. Each field should match only the values stored for that field in the group. Otherwise promotions trigger where they should not.

GetCustomerWhere, GetGoodsConditionWhere and GetGoodsContentWhere each build the stored filter the same way. For every group they loop over the group's field names. For each field they add an EXISTS subquery against SPromoExCustomer, SPromoExGoodsCondition or SPromoExGoodsContent, filtered by SPromoID and GroupID, and compare Value to the aliased column [alias].[field]. The subquery never restricts on FieldName. Any value in the group can therefore satisfy any field. If a group holds Class_ID '02' and Customer_ID '01', a customer whose Customer_ID is '01' and whose class is also '01' satisfies the Class_ID check through the Customer_ID row. The documented rule says each field must match one of the group's values, but the SQL lets values leak across fields.

The fix is to add FieldName = field to each EXISTS predicate. That is the intended semantics, and the doc comment on GetCustomerWhere should say "values for that field" to state it precisely. The field name comes from the stored rows, and the where clause is built as literal text. So I escape single quotes with field.Replace("'", "''"), the same way the other literals here are embedded, instead of switching to parameters. The result is a stored string reused elsewhere, so parameters would not carry through anyway. The alias for condition goods stays the sale-goods alias, as the existing comment explains. The OR between groups and the AND between fields stay untouched. An empty result still means no restriction.

A test should pin down the collision case for all three filters. Set up a customer and a goods item whose ID and class are both '01'. Give a group Class_ID '02' plus Customer_ID or Goods_No '01'. Then assert that CheckCustomer, CheckConditionGoods and CheckContentGoods all return false. Under the old SQL these checks would pass, because the '01' from the ID row also satisfies the class check.